On Windows 10 version 1709, .NET Framework 4.7.1 reports release number 461308, but the installer's prerequisite check only accepts 4.7.1 from a higher release number. Users who do have 4.7.1 on that system are therefore told the .NET prerequisite is missing and are blocked. The installer should accept 4.7.1 on every Windows version, and a normal install should finish without any bootstrapper callback failing.

Today CheckDotNetFramework471Component evaluates "DotNet47PlusVersion >= 461310". That is the 4.7.1 release number on most systems, but Windows 10 1709 ships 4.7.1 as 461308, so it fails the check. I am lowering the threshold to 461308 with a comment explaining both numbers, and the tests have to pin this down. I am adding a test that sets DotNet47PlusVersion to 461308 with a licensed run. It asserts that AllPrerequisitePassed is true and that AllPrerequisites has no "Alpha Designer" entry for the missing .NET prerequisite failing with an error. The existing RuntimesMissingFromTheEngineVariablesAreErrors test used 461308 as its failing .NET value. After the fix that value passes, and the test would no longer exercise the .NET error path. I am moving it to 460805, which sits below the new threshold, so it still pairs a too-old framework with the old VCredist14_X64Version of 12.0.0.0.

In the same file, the install test that waits for apply and reaches InstallerSteps.Final should also show that no bootstrapper callback threw. A failure there is probably only logged and does not stop the run. The CacheAcquireBegin handler looks up the package by e.PayloadId, which probably returns no match and then fails on package.DisplayNames. It is being changed to use e.PackageOrContainerId, with the NetFx45Redist case special-cased. So I am asserting that run.Log() does not contain "BA callback failed" to catch that kind of silent error.